The attack effect code in Unit_Script casts each element of Atk_Effect to AutoSpriteBase every time it plays an animation. This happens in the basic attack, special attack, beam, multi-effect and fade sequences. The casts add noise to long, repetitive animation logic and hide the fact that these effects are always animated sprites. A wrongly typed element is only caught when that attack actually runs. I want the effects to be handled as the animated sprites they are, so calls read directly and type mistakes show up at compile time. Every attack must animate exactly as it does now.

Today every place in the attack routines that advances an effect's animation goes through an explicit cast, such as `((AutoSpriteBase)Atk_Effect[0]).PlayAnim(Atk_AniIndex)`. The same elements are used without a cast for `renderer.enabled`, `transform.localPosition` and `SetColor`. That tells me the declared element type already offers those members but probably not `PlayAnim`, which is why each call site has to cast down. The indices passed in vary by sequence. Some call sites pass `Atk_AniIndex`, some `2+Atk_AniIndex`, some fixed 0, 1 or 2, and one passes `AniIndex%2`. None of that should change.

The real need is that the type of `Atk_Effect` should say what its elements are. If the field is declared with a type that already has `PlayAnim(int)`, every call site can drop its cast, and the compiler checks the call instead of the runtime. I could instead keep the field as it is and route the calls through a small helper, or cast once into a local at the top of each routine. Both leave the loose declaration in place and only move the cast somewhere else, so I prefer fixing the declaration and letting the call sites shrink. The declaration lives in another part of this partial class or elsewhere in the project, so that is the other edit I have to make alongside this one.

The main risk is which `PlayAnim` the bare call binds to. If the new declared type defines its own `PlayAnim` overloads, or hides the base one with `new`, a call that used to go through the `AutoSpriteBase` member could now resolve to something different. I need to check the concrete sprite class and confirm that `PlayAnim(int)` on it is the same virtual or inherited method the cast used to reach. The same goes for `SetColor`, whose resolution could also change with the declared type even though its call sites stay textually the same.

A second concern is how the array is filled. If it is assigned in the inspector, changing the element type may drop references on prefabs whose components do not match, and those slots would come up null at runtime. If it is filled in code, for example through `GetComponent`, the generic argument or cast there has to match the new type. I also need to search the rest of the project for other users of `Atk_Effect` that pass it around or cast it, because they may need the same cleanup or may break on the new type.

Behaviour should stay identical. Take the stepped sequence driven by `Atk_AniTime_0` from 0 to 6. It plays clips 0, 0, 1, 1, 2, 2, and its comments say the X and Y offsets net to zero. The fade sequences set alpha to `1.0f - Atk_AniIndex*0.2f`. The effect on slot 2 and 3 only animates while `Atk_Effect[2].renderer.enabled` is true. None of these touch the cast, so the only way they could drift is through the binding question above.

For verification, the useful check is to trigger each attack variant, normal and special, for every unit type that uses these routines. I want to confirm that the same clips play at the same indices, that the four-effect attack still runs clips 0 to 1 and then 2 onward for specials, and that the beam returns to its starting position after the stepped sequence. It is also worth confirming that no effect slot on any prefab comes up null after the type change.